The thread controller's stop check is spelled several different ways depending on where you look. Some code calls one method with or without a flag, some reads a signal property, some calls an "abort" method, and some invokes the controller as if it were a function. They all ask the same question: has this worker been told to stop, and possibly has it run past its deadline? Because of the different spellings, it is hard to see that these checks agree, and easy to pick the wrong one. I want one name for this check everywhere, with the existing behaviour kept the same.

In this file every place that asks whether the worker should stop uses threadController.ShouldStop. It appears in two forms. The bare form guards loading the first row of the experiment and clean-data tables, bounds the delinquent-table loop, chooses the "stop requested)." status text, and decides whether General_GenerateFailMessage treats a failed run as expected. The ShouldStop(True) form appears only in the per-experiment and per-work-unit loops. One comment there says such a loop ends "at a stop request, or once the overall deadline has passed", and the loop resets TimeoutUTCTime to l_finalProcessDateTime after each experiment. So the True argument probably also makes the check consider the deadline. That needs confirming in the controller before I touch anything.

The trouble is not in this file alone. Other code asks the same question as ThreadSignal_StopRequested, as AbortProcess(False), and as threadController(False) through what looks like a default member. That makes four spellings for one concept. A reader cannot tell whether they behave the same, and the default-member call in particular hides what is being asked. I am settling on a single name, StopRequested, with an optional Boolean. Each call site then changes mechanically: ShouldStop becomes StopRequested, ShouldStop(True) becomes StopRequested(True), and the other files' forms map to StopRequested or StopRequested(False).

I could keep ShouldStop and make the others forward to it, or leave the old members as aliases. I reject both. Aliases would keep the drift alive, and new code would go on choosing whichever name it found first. Keeping the default-member form is worse, because threadController(False) reads like an indexer, not a question. A direct rename everywhere leaves one entry point to read and reason about. The property-style uses without parentheses also need the member to be callable with no argument, so the parameter has to stay optional.

The main risk is changing meaning by accident. The no-argument StopRequested must return exactly what ShouldStop returned. StopRequested(True) must keep whatever deadline handling ShouldStop(True) had, or the experiment loops would stop honouring l_finalProcessDateTime. The False form used elsewhere must match AbortProcess(False) and the default member. If those old members differed in how they treat the timeout, I have to reconcile that before collapsing them, not paper over it. The status text branches check HasTimedOut before the stop check, and that order stays as it is. The fail-message suppression, l_Success OrElse the stop check, keeps its form with only the name changed.

Beyond the call sites, the controller class itself has to expose StopRequested and drop or retire the old members. The comment that mentions "ShouldStop check between experiments" has to change with the name so it does not point at something that no longer exists. Any remaining callers in files I have not opened still need a search. Removing the old names turns any I miss into compile errors, which is what I want.

A test should pin down four things. With a stop signalled, the no-argument check returns True and the first-row guards skip work. With no stop signalled but the deadline passed, StopRequested(True) reports stop, so the experiment loop exits. With neither condition, all forms return False. And General_GenerateFailMessage stays suppressed when a stop was requested even though the function still returns False.